The options/report screens decide what each transaction, storage movement, voucher and order means by comparing raw integers such as 1, 2, 3, 4, 5, 6 against type ids. Nobody reading the stock and revenue calculation can tell that 3 means buying a product or that 5 means an import without the nearby comments, and an inconsistent value is easy to miss. I want these comparisons to use readable, shared names for each kind of transaction, voucher and order, with every report total staying exactly as it is today.

Today this file computes revenue and stock figures by branching on literal ids. The money loop switches on tran.TypeId with cases 1 to 4, which feed In, Out plus LostPromotionValue, SoldPrice and ComboPrice. Storage transactions count as imports when TypeId is 5 and as exports otherwise. Vouchers count as receipts when VoucherType is 1. The stock rebuild loads transactions of type 3 or 4 from startTime onward, with no upper bound. It then splits orders on OrderTypeId 4 (combo) versus 3 (single product), and splits storage moves on 5 (import) versus 6 (export). The meaning lives only in comments, and the same numbers repeat in several sibling option forms.

The fix is to compare against named values: TransactionType.Topup, Withdraw, BuyProduct, BuyCombo, Import and Export, VoucherType.Receipt, and OrderType.BuyProduct and BuyCombo. The sibling report forms get the same treatment at the same time, including the role and request-state checks, so that no numbers stay behind. I am not adding local constants or helper predicates in this file. The point is a single shared vocabulary across the forms, and a per-file copy would only move the magic numbers around.

The values must match the old literals exactly: Topup 1, Withdraw 2, BuyProduct 3, BuyCombo 4, Import 5, Export 6, Receipt 1, and for orders BuyProduct 3 and BuyCombo 4. The switch statement needs its case labels to be compile-time constants. So these have to be const members, or an enum type that the TypeId properties already use, and not static readonly fields. The query db.Transactions.Where(... TypeId == TransactionType.BuyProduct || ...) must still translate to SQL. A constant inlines and translates cleanly, but it is worth confirming the generated filter is unchanged. If the properties stay int while the names are an enum, the comparisons will not compile without casts. That probably decides the shape of the shared type, and it needs a look before I write anything.

This file probably also needs the namespace import for the shared definitions, the same way ServiceRevenueReportForm gains a using directive for SelraNor.Enums. The comments that still say "Storage type 5" or "VoucherType of 1" can stay as documentation of the stored values. They should not contradict the new names. Beyond this file, I should check other places that compare these same ids so the vocabulary ends up consistent.

A test should pin down that the outputs do not move. One fixture should include a transaction of each type 1 to 4, storage moves of types 5 and 6 plus some other type, and vouchers of type 1 and one other type. It should also have orders of types 3 and 4, including one with a negative ComboProductId. With that data, In, Out, LostPromotionValue, SoldPrice, ComboPrice, ImportPrice, ExportPrice, Receipt, Payment and the rebuilt stock levels should equal the figures produced before the rename.